Two runner bugs need fixing. First, when the runner trips and the continue dialog opens, the body keeps sliding forward behind the dialog instead of landing and staying put. Second, after a run ends by falling into a hole, the next run starts with the runner in the wrong place and not on the ground at home. Runs should always restart cleanly, and the paused scene should stay still.

In CharacterController, when it is not the first run, the code saves characterPosition from transform.localPosition before it calls resetCharacter. After a fall into a hole, that saved position is probably the point in the hole where the runner ended up, so the next run picks up a bad start position. I will save the position after the reset instead, so it records the home spot. The reset code sets rigidBody.mass and wakes the body, but it never clears the velocity. That lets momentum from a trip or a fall carry on, which probably explains the drift behind the continue dialog. Setting rigidBody.velocity to zero in the reset makes sense here because every revive and restart goes through that path. Other related code may need changes too, and I still need to check that.

For the tests, the continue case should clear the road and give coins and one life. It then places an obstacle at 1, -3 and waits for the ContinueDialog. Once the dialog shows, the runner's x should stay the same over the next few seconds. For the hole case, the test damages a ground piece ahead of the runner, lets the ResultDialog appear, then goes back to the menu and starts a new run. The runner should then be near -6, -3, and World.TOTAL_DISTANCE should keep increasing.